In the NoiseAutomata test, the centre pixel colour (100, 100, 100) is written out in full several times: in two field setups and in one expected value. This duplication makes the test harder to read. It also lets the copies drift apart if someone edits one and not the others. The colour should be stated once and reused, and the test's behaviour must stay the same.

The test builds a 5×5 field with `field(5, 5, near, 2, 2, ...)`, where `near` is (104, 104, 104) and the pixel at (2, 2) is (100, 100, 100). It then checks two things. First, with all neighbours within `epsilon = 10`, the centre stays (100, 100, 100). Second, once (2, 3) is set to 250, that neighbour is dropped and the result is (103, 103, 103). The literal (100, 100, 100) is written three times: the first field call, its assertion, and the second field call. Nothing ties those copies together except that they happen to match. If one changes, the first assertion could pass or fail for the wrong reason.

I'll add a local `centre` next to `near` and use it in all three places. The first assertion then reads directly as "the centre is unchanged". The expected (103, 103, 103) and the 250 outlier stay as literals, because they are computed outcomes and not the input colour. This is a refactor only, so the assertions must hold exactly as they did before.